The Unity engine blocks give their local variable for the cast input opaque names. This one uses `tmpInstIn`, and others use `_obj_Tree_0`, `Ref_ParticleAnimator`, `obj1` or `_this`, which makes the generated blocks hard to read and review. Each should be named after the type it holds, such as `tree`, with behaviour unchanged.

In this block's `In()`, `TreeIn.Value` is cast with `as` to `Tree` and stored in `tmpInstIn`. A null result sets `errorMessage` to "Tree is NULL" and sets `hasError`. Otherwise `rigidbodyOut` receives the Tree's `rigidbody`, which is null when no Rigidbody is attached, and the trigger fires. The name `tmpInstIn` says nothing about what it holds. Sibling blocks use several different schemes, so the naming is inconsistent across the set. A lower-camel name from the type, here `tree`, reads naturally and can be applied the same way everywhere.

This is a pure rename. The null check, the error message, the cast and the trigger order all stay as they are. The same rename has to go through the other Tree blocks and the other types' blocks (ParticleAnimator, DetailPrototype, Terrain), and every use inside each method must be covered so nothing still refers to the old name. The name `tree` must not collide with other locals or fields in scope, which still needs a look. Existing behaviour tests should pass as they are: the null-input error path and the normal path with and without a Rigidbody.